The save test for the server connection box checks only that the server IP and port are written to the properties file beside the program. It never touches the Advanced connection properties, the reconnecting timeout and the "resolve connection migraine" option. So nothing proves that values chosen in the Advanced dialog survive a Save, reach the file, and get applied to the running device client. The test should set those values through the Advanced dialog during the normal change-and-save flow, then check both the saved file and the live client.

The test SaveWritesTheConnectionPropertiesBesideTheProgram calls ConnectThroughConnectionBox. That helper clicks Change, pumps messages, fills in mtxServerIP and mtxServerPortNumber, clicks Save, and waits for the server to see one client. Afterwards the test reads the properties file with ReadClientConnectionPropertyFile and checks usServerPort and sServerIP. The Advanced button is never pressed, so nReconnectingTimeout and bResolveConnectionMigraine are never exercised.

The hard part is that btnAdvancedServerConnectionProperties opens frmServerConnectionAdvanced as a modal dialog. PerformClick therefore blocks until the dialog closes. I can't set fields before the click, because the dialog may not exist yet, and I can't set them after, because the click hasn't returned. Inside the modal loop, a System.Windows.Forms.Timer still gets its ticks. On each tick it looks in Application.OpenForms for the Advanced form and returns if the form isn't open yet. Once the form is found, the timer stops, sets ReconnectingTimeout to 7 and ResolveConnectionMigraine to true, then sets DialogResult to OK, which closes the dialog. A Threading.Timer would fire on another thread and touch the controls from the wrong thread. I need an alias because System.Threading is imported, which makes the name Timer ambiguous. The interval is 50 ms.

The Advanced step has to happen after the IP and port are typed and before Save, so I give ConnectThroughConnectionBox an optional Action beforeSave. It runs just before the Save click. Any other caller that passes nothing behaves as it did. The timer is disposed once PerformClick returns.

The test should then pin down both places the values must end up. First, the file read back has nReconnectingTimeout equal to 7 and bResolveConnectionMigraine true. Second, the form's private _PADeviceClient field, read with the Field helper, reports the same ReconnectingTimeout and ResolveConnectionMigraine. That proves Save applies the Advanced values to the live client as well as writing them to disk. One risk: if the dialog never opens, the timer keeps polling and PerformClick returns without the values set, so the assertions would fail instead of the test hanging.